Opening the monthly holiday attendance popup wraps the student id in a conversion it does not need. The same redundant conversions and casts recur across pages, cluttering the code and hiding each value's real type. Values already of the right type should pass through unchanged, with identical behaviour.

When a month is picked, this page builds a StudAttenShowPop in "Holiday" mode and passes Convert.ToInt32(studentId). The field is probably already an int, and converting an int to an int just returns the same value. So the call is noise that hides the real type of the field rather than a guard. I will pass studentId straight through. I will keep the Convert.ToInt32 on school_id here until I have checked how that field is declared on this page. If either value were actually a string, dropping the conversion would fail to compile rather than change behaviour quietly, so the build itself will confirm the types.

The same cleanup belongs elsewhere. Calls that build Notification, Assignment and the teacher attendance popup wrap school_id in Convert.ToInt32. The attendance page's Convert.ToInt32(Convert.ToInt32(...)) collapses to a single call. The needless (View) casts before GestureRecognizers go too. A test should confirm the holiday popup still receives the same student id and month text as before, and that the project builds.